The campaign test classes each carry their own copy of a static-table row lookup, and they spell out the same "wait until the battle map is loaded and has enemies" assertion inline in many places. Consolidate this so the tests stay short and a change to the battle-ready condition is made once.

GiveUpTests defines a private static Row helper that finds a row by id in a server's Static table, and CaptureTests has an identical copy. Another test writes the same lookup inline inside its Program.Start override. The long RunUntil on BattleMap.Instance, MapLoaded and EnemySquads.Count with a 30f timeout appears in the capture, give-up, tutorial and quest tests and in the base class's own capture step. All of these classes derive from CampaignRun, so that base class is the natural home for both.

I'll move Row there as a protected static and add a protected static BattleLoaded that asserts the same RunUntil. I'll keep the condition and the 30f timeout exactly as they are so test behaviour doesn't change. Each subclass then drops its copy, along with the System.Text.Json.Nodes import. The tutorial test can then use Row, so its inline lookup becomes a Row call. Any using that goes stale should be dropped, but I should check each file's other uses first. The existing tests are the check that nothing moved: they should pass as before.